The login-state enum in AppData has several duplicate alias names for the same values, such as NotLogin and LTL_GUEST both meaning the guest state, so server-sync checks are hard to read. Remove the aliases and have every check use the real names, without changing behavior.

In this popup, two paths sync with the server only when `AppData.eLoginState > AppData.LOGIN_STATE.NotLogin`. One is the close/continue path that calls `Update_In_Server_UserInfomation`. The other is the "reward_stage_die" ad path that calls `Update_To_Server_UserADDate`. `NotLogin` is just an alias for `LOGIN_GUEST`, so the check really means "logged in above guest". Once the aliases are dropped from the enum, these lines stop compiling. Writing `LOGIN_GUEST` directly keeps the same value and the same strict greater-than, so guests still skip the sync.

Elsewhere, some checks use `!= LOGIN_GUEST` and others use `> LOGIN_NONE`. It is tempting to make them all match, but that would change who gets synced. I keep each comparison exactly as it is and only swap the name. Every other use of `NotLogin`, `LTL_GUEST`, `eNone`, `LoginState.NoTry`, `eLogInOutState.eOut` and the removed mode and lobby aliases needs the same rename, so a project-wide search is required. A test should confirm the project builds, and that a guest failing a stage does not trigger either server call while a higher login state does.